The crash and win trigger handlers carry dead clutter. A local boolean is set to true only so the camera switcher's enabled flag can be compared against it. A Rigidbody local is assigned from a cast spawn and never read. This makes the trigger logic harder to follow. I want it tidied with no change in behaviour.

In Stalknoupal's OnTriggerEnter, the guard compares the ChangCamers component's enabled flag with a local `he` that is always true. That is just the flag itself. Next, the bullet spawn is cast to Rigidbody and stored in a local that nothing reads. The cast also adds a needless way to fail: if the spawned object isn't a Rigidbody, the explicit cast throws before Timers.SetActive and the levelFail spawn run. A plain Instantiate call keeps the spawn and drops that risk. The condition reads directly on the enabled flag, and the once-only behaviour stays the same because the handler still disables ChangCamers on the first hit.

The same Rigidbody clutter appears in StalknoWin and NextAndNext, and StalknoWin has the `he` comparison too, so I clean those up together. The existing comments about the enabled check and the null Timers stay as they are. A test should confirm that a "some" tag hit spawns bullet and levelFail exactly once, and that a second hit does nothing.